Two problems in the archive database layer. First, when a write transaction fails and the rollback also throws, the rollback's exception replaces the original error. Callers then see a misleading failure, and the real cause is lost. Second, check-out and promote calls send the user name in a 36-character parameter, so longer user names get cut short. The stored in-use user then no longer matches the real user. The original error should always be reported, and long user names should be stored whole.

In the binder write paths, WriteBinderChunkCompleteAdd and WriteBinderChunkCompleteAddNewVersionCheckInPromote, the catch block calls trans.Rollback() directly before tracing, checking the connection state, swallowing and rethrowing. If the connection has already dropped, Rollback itself can throw. That exception then escapes the catch and the original ex is never wrapped. I'll put a try/catch around each Rollback that only traces the rollback's message under the same method name and trace point 2300. The existing handling then goes on with the original exception. I'd rather not rethrow or aggregate, because callers already expect the database-problem exception with the first failure as its inner exception. The same guard belongs in SaveAssetProperties and WriteBinderChunkCompleteCopy, which follow the same pattern.

The @User parameter is declared as NVarChar of size 36. The size was probably copied from the GUID parameters next to it, and it truncates longer names. I'll widen it to 260 here and in the other procedures that take a user. That still needs a check against the stored procedure's own parameter and column widths, or the value will be cut on the server side instead. A test should check out a new version and run a promote using a user name 40 characters longer than the usual one. It should then read the in-use info back and assert that the full name is returned.